Restore Layout actions on the grid views (cost estimates, managed defines, project save points, resource calculation sheets and similar) need to work with grid layouts through a shared component that is handed in. Today each action receives only the event broker, security and product-edition providers. Each action should get the same layout handling, obtained through dependency injection, so restoring layouts behaves consistently.

Today this subcontractor RestoreLayoutAction is a thin subclass of CostEstimateRestoreLayoutActionBase. Its constructor takes IClientEventBroker, ISecurityProvider and IProductEditionProvider and forwards them unchanged, and its summary says all restore-layout behaviour lives in the base. The base classes are probably being changed to require an IGridLayoutManager as a constructor argument. Once that happens, every derived action has to accept the manager and pass it through, or it will not compile.

I keep the subclass as a pure pass-through. I add the IGridLayoutManager parameter second, right after the event broker, which matches the base's new argument order. I also import the ClientInfrastructure.Interfaces namespace. The same edit repeats across all the sibling RestoreLayoutAction classes, both those built on RestoreLayoutActionBase and those built on CostEstimateRestoreLayoutActionBase. I still need to check that the container registers an IGridLayoutManager so these actions resolve. A test should confirm each action can be constructed through the container and that the base receives the manager.